Where the toolbar is set up, the settings and scan-QR buttons are built into locals with generic numbered names like `item` and `item2`. A reader cannot tell which button each one is without tracing it back. A sibling popup has the same problem with `item1` and `item2`. I want names that say which button each local holds, with no change in behaviour.

Right now the setup code creates a `ToolbarItem` for `btnSettings` with "设置" and `OnSettingsButtonClicked`, and stores it in a local called `item`. It then registers the coin click and creates a second `ToolbarItem` for `btnScanQR` with "扫码" and `OnScanQRButtonClicked`, stored as `item2`. Each local is used only to read `.View` into the matching field. The names are the whole problem. `item2` suggests a sequence that doesn't exist, and with the coin handler sitting between the two blocks, it is easy to lose track of which is which. I'll rename them `settingsItem` and `scanQRItem` so each matches the field it feeds.

This is purely a rename. The constructor arguments, the `OnClick` assignments, the field assignments and the visibility line after them stay exactly as they are. Both locals are method-scoped, so nothing outside this method can refer to them. In the popup I'll make the same kind of change: `item1` becomes `musicItem` and `item2` becomes `penItem`, matching the modules they select. No new test is needed. A compile plus the existing button behaviour (settings, scan and module selection still firing) is enough to confirm nothing changed.